The test classes SifrantiTests and DialogiTests each carry their own private copy of the same dialog-answering helper. The copies differ only in their timeout: half a minute in one, a minute in the other. The documentation has already drifted between them. One shared helper with the timeout given per use is wanted, so that other test classes can reuse it and fixes land in one place.

Both nested Odgovor classes wrap Dialogi.Odgovori the same way. The answer runs only while no earlier answer has failed and the deadline has not passed. Any exception is kept. The form is hidden and False is returned. Dispose stops the timer and rethrows the kept exception wrapped in an InvalidOperationException. The only real difference is Now.AddSeconds(30) against Now.AddMinutes(1). The SifrantiTests summary says a failing answer hides only the form it answers. That is wrong, because once _objNapaka is set, every later form is hidden too. The DialogiTests wording is the accurate one.

I will move a single public NotInheritable Odgovor into the module file next to Dialogi. It takes the number of seconds as a constructor argument. Each test class's Odgovori then passes 30 or 60, so behaviour stays the same. A parameter fits better than a fixed shared value because the two callers want different deadlines. I am keeping the combination of And and the ordering as they are. DokumentiOstaloTests still calls Dialogi.Odgovori directly for message boxes, so whether it should use this helper needs a look. Tests should check two things: that an exception in the answer surfaces from Dispose with the original as InnerException, and that forms arriving after the deadline are hidden.